Replies from the device get cut short. The receive routine stops after the first read that returns at least a header's worth of bytes, so the rest of a longer reply is lost. Multi-byte text can also come out garbled where a reply was split across reads. The routine should return the whole reply, decoded correctly, and still return null when nothing usable arrives.

The loop currently ends on the first `Receive` that returns zero bytes or at least `S_PACKET.HEADER_LENGTH` bytes. A reply that arrives in several pieces is therefore truncated after the first sizable piece. Each piece is also decoded on its own with `Encoding.Default`, so a multi-byte character split across two reads is corrupted. The counter `cnt` is incremented before every read, successful or not, so it counts reads rather than quiet periods. I'll collect the raw bytes in a `MemoryStream` and decode once at the end.

Without a length field I can't tell when a reply is complete, so I'll treat silence as the end. Every successful read resets `cnt`, and each `SocketException` increments it. Once at least a header's worth of bytes has arrived, the second consecutive exception ends the loop. Before that, the existing limit of 30 still applies. A zero-length read still ends the loop. Null is returned only when the limit is hit with less than a header buffered. A test should feed a reply in several chunks, including one that splits a multi-byte character, and check that a silent peer still yields null.